When a table loses its last unique constraint column, synchronizing it with an empty or null list of columns changes nothing. The stored constraint column rows stay active instead of being marked deleted, so the catalog keeps reporting constraints that no longer exist.

Right now SynchronizeUniqueConstraintColumns enters RunTransactionally only when items?.Length > 0. Otherwise it returns 0 straight away. That guard looks like a cheap shortcut, but it also skips the set-status and mark-as-deleted steps. Those two steps are exactly what retire rows for a table whose constraints have all gone. I will drop the guard and the trailing return 0, so the transactional body always runs. It still resolves the table id and returns -2 when the table is missing. I could special-case the empty list with a separate "delete everything" path, but reusing the existing flag-then-delete sequence keeps one code path. The part that inserts or updates individual items probably just loops over nothing. I still need to check how a null array behaves inside the body. The summary comment also has to change, because it currently promises that nothing is marked deleted.

A test should seed an existing row for the table, then call the method with an empty array and isDbAdded false. It should assert that the row ends with status 'D'.